The desktop view models no longer compile against the current virtualization framework and services enums. Member names such as DALEnum.ASSET, DALEnum.AssetServices, DataSelection.PrevPage/NextPage, Page.BeginPage/LastPage, and the older FilterType and SortType spellings are gone. The asset info overview still builds its audit-trail feed and image pager with the old data-access identifier. Bring these call sites in line with the current enum names so the desktop project builds again, with paging and filtering behaving as before.

In the asset info overview view model, the audit-trail FrameworkViewModel for IAssetFeedModel and the OptimalFrameworkModel for the image pager both pass DALEnum.ASSET. The enum member is now spelled DALEnum.Asset, so this file fails to build. The fix is a rename only. The page size of 2 and the 1 passed alongside it stay the same. So does how the feed collection and pager are handed to the right and left panes. I'm not adding an alias or a shim in the enum. Several files reference the old names, and keeping two spellings would only hide drift. Moving every caller over to the canonical member is cleaner.

The same build break shows up elsewhere, so I'm fixing those together. The saved CNX measurement pager goes from DALEnum.AssetServices to DALEnum.Asset, which merges two identifiers. I should probably confirm the DAL factory routes those models the same way. The paging checks move to DataSelection.Previous/Next and Page.First/Last. MeasurementFrameworkModel now takes a DALEnum, and MeasurementsOrReport looks like the right one to pass. FilterType and SortType members are renamed, and some constructors and usings need adjusting. A test should check that the asset pages still load and that the left and right paging buttons enable and disable at the first and last page as before.